The bulk add tool for Azure AD groups misbehaves in a few ways. If the member box holds only whitespace or blank lines, clicking Add still starts a run. During a run the progress bar is measured against the wrong total, so it does not match the "N of M" status text. Any failure adding a member that is not a Graph OData error escapes the per-member handling, and the same is true when posting the group counts batch. Such failures should be shown as faulted on the member's row and should not break the run or the counts refresh.

The add handler reads the member list from the rich text box and starts a run only if the text has any length. A RichTextBox's TextRange text is almost never truly empty: it usually ends in a paragraph break, and whitespace-only input passes too. So the length check does little. I'll trim before measuring, both in the main condition and in the else-if that warns about a missing member type. That way blank input does nothing in either branch, which is consistent with the existing comment that empty input does nothing.

Next is progress. In both the user branch and the device branch, the status text already says "{i} of {usersToAdd.Count}" or "{i} of {devicesToAdd.Count}". The progress bar, though, divides by membersToAdd.Count. That is probably the raw list before it is resolved and split into users or devices, so the two counts can differ and the bar ends short of or past 100. I'll divide by usersToAdd.Count in the user branch and by devicesToAdd.Count in the device branch. That applies at three places in each branch: the per-member fallback path, the skipped batch where i jumps by 20, and the success loop. The bar then matches the text. One caveat: i += 20 on the final partial batch can still push the bar past 100. That was true before and I'm not changing it here.

The per-member fallback catches only ODataError and writes the error code into the Status column. Anything else escapes that per-member handling: a network failure, a timeout, or some other service exception. That aborts the rest of the loop and leaves rows Pending with no explanation. I'll add a general catch after the ODataError one. It finds the row by ObjectId the same way and writes "Faulted ({message})". Then the loop carries on with i++ and the progress update. The OData catch stays first, so Graph errors still show their code instead of a longer message.

GetAADGroupCounts has the same gap. It catches ODataError from posting the batch and writes to the console. Any other exception escapes the method instead of being logged. I'll add a general catch that logs the message, and update the comment, because it no longer holds that only ODataError is caught. I'm choosing not to widen the single ODataError catch to Exception, because the OData path uses exception.Error.Code and Error.Message, which plain exceptions don't have.

Edge cases. dataTable.Select returns an array, never null, so the existing null check doesn't stop an IndexOutOfRange if the id isn't in the table. I'm copying the existing pattern instead of reworking it. That could be tightened separately. The AddIsRunning flag is set before the first await, so a click during a run still falls through both branches. Trimming doesn't change that.

For tests, I'd pin down four things. Whitespace-only input starts no run and shows no member-type prompt. The progress bar reaches exactly 100 when every batch succeeds, for both users and devices. A non-OData exception on a single add marks only that row Faulted with the message, and the loop still processes the later members. A non-OData exception while posting the counts batch is logged and does not propagate.